The byte/string conversion helpers in the Bluetooth class assign each result to a throwaway local and then immediately return it. This adds clutter to the code without adding meaning. Tidy these helpers so each simply returns its value directly, with behaviour left unchanged.

Today bytes2CharArray, string2Bytes and bytes2String each call System.Text.Encoding.ASCII, store the result in a local (charArray, asciiByteArr, mystring), and return that local on the next line. The locals carry no information. Their names are not clearer than the method names, and nothing else touches them. I want each method to return the encoding call directly. The same pattern shows up in the geolocation lookup, where latLng is declared up front only to be assigned and returned, so I am cleaning that up alongside.

This is purely stylistic. The same ASCII encoder calls run with the same arguments, so the output, including how non-ASCII bytes are handled, should be identical. A test only needs to confirm round-trips. A plain ASCII string passed through string2Bytes and then bytes2String should come back unchanged, and bytes2CharArray should yield the expected characters. I leave the stray blank lines before the closing braces alone.